When the garden scene is saved and reloaded, the item the player is holding is not restored. The player should still be holding the same item, such as the screwdriver, after the reload, just as other saved state like the panel's physics flag already comes back.

The persistence test for the garden scene currently checks that the ScenePersistManager survives a save and reload. It also checks that the Panel's Rigidbody keeps isKinematic false and that the CodeLock combinations match. Nothing checks what the player is holding. The held item is probably not part of the saved state, or it is not reattached to the hands on load, so after Reload(Scenes.Garden) the hands could come back empty. I need to look at how the save code records the hands' contents, and most likely store the held item by name or reference. On load it then has to be put back into the hands instead of left at its saved world position.

For the test, I hold the Screwdriver before garden.Save() and, after the reload, assert that G.Hands.Item?.name equals "Screwdriver". The null-conditional keeps an empty hand a clean assertion failure rather than an exception. The reload into Scenes.Menu afterwards should still discard the manager as before.